Applying the input ("Eingaben übernehmen") in the navigation control makes every registered mask save itself, even masks that were never shown. Those have loaded nothing; the financing mask has not even loaded its project. They should not write their empty state into the project. Only the mask being shown should save.

Right now uebernehmeEingaben walks the whole Elements dictionary. For every entry that implements Galnelio.Controls.IReloadable it calls SaveMe. A mask the user never opened has never loaded anything, so its SaveMe writes default or empty values back. The financing mask has not even loaded its project, so its save probably has nothing valid to work with. FrmMain.doResetControlBuffer already speaks of "der aktiven Maske", which fits saving only the mask on screen.

So I take Me.SelectedElement, cast it with TryCast to IReloadable, and call SaveMe only when that succeeds. Looping over the dictionary while skipping masks that are "not loaded" would need a load flag on every mask. The selected element is already the one that holds current input. The old Elements Is Nothing guard goes away. If nothing is selected, or the mask is not IReloadable, nothing happens. I still need to check whether callers depend on unshown masks being saved.

A test should pin down three things: with several masks registered, only the selected one saves; the financing mask does not save while it is unshown; and an empty selection does nothing.